Several private helpers in the Business code have cryptic parameter names, such as `epk` in `ReplaceFileNameInPath`, which hide what each value is. The parameters should get descriptive names, so the code is easier to read and maintain and logs and comments make sense. Behaviour must stay exactly the same.

Today `ReplaceFileNameInPath` takes a string called `epk`. It returns null or empty input unchanged. If the string ends with a backslash, or ends with "EXE" (compared case-insensitively through `ToUpper`) and contains a backslash, it tries `Path.GetDirectoryName`. If that throws, it logs a debug message and falls back to returning the input. The name `epk` says nothing about this; the value is clearly a path, so `path` is the natural name. The same kind of name turns up elsewhere: `exf`/`exg` in the AWS error handler, `eii` in the convert check, `ecb` in the Secret Server sign-in, and `df`/`acp` in the diff HTML writer. I rename those consistently as well.

This is a pure rename. Every use inside each body has to change together, including the string concatenation in the debug log, or the build breaks. Nothing in the logic, conditions or return values changes. So the existing behaviour is what a test should pin down: null and empty input, a trailing backslash, an "exe" path in either case, and a non-matching path returned unchanged.